A unit under a plain move order never stops. It keeps stepping toward its target every physics tick, overshoots it, and then jitters back and forth around it. The move should end cleanly once the unit is close enough, or once its move time runs out, without overshooting. Separately, another movement path returns early when there is nothing to move, so the rest of that method never runs on those frames.

HandleOnlyMove recomputes a flattened direction to mTarget every tick and moves the Rigidbody by mMoveSpeed times the fixed delta. It never checks the remaining distance, never looks at misMove, and never ends the move. Near the target, a full step lands past it, the direction flips, and the unit oscillates. I'll guard on misMove. Then I'll measure the distance on the ground plane, ignoring y, so height differences can't stop a unit from arriving. If that distance is within mMoveEndDistance, or HandleTimeCountIsEnd reports the move timed out, I clear misMove and return. Otherwise I clamp the step to the remaining distance so the unit cannot overshoot.

In the other movement method, the else branch returns before transform.position is assigned, so everything after that assignment is skipped. I'll keep the unit at its current position and fall through instead, so that later logic still runs. That logic probably includes end-of-move handling, which I still need to confirm. Tests should cover three things: the unit stops within mMoveEndDistance, a small final step does not overshoot, and a timeout stops the move.